The personal-details form 개인신상3 still depends on namespaces the project no longer needs, including LGCNS.DIMODE.APP, and keeps a COM-visibility marking. It should build cleanly against what the repository provides, and its phone-call button should keep working.

Today 개인신상3 imports DimodeChurch.Forms.Domain and LGCNS.DIMODE.APP, and carries ComVisible(true) next to its FullTrust PermissionSet. Call handling is moving to the separate call-manager program, reached through the DimodeChurch.Forms.Service namespace, which the file already imports. So the two imports are probably dead. The LGCNS one is the costly one, because it ties the form to an outside assembly. I could add a reference or stub so the import resolves, but dropping an import nothing uses is cleaner. I still need to confirm that no type from either namespace is used further down the file.

ComVisible(true) is the riskier removal. It is usually there so an embedded WebBrowser can call back into the form through ObjectForScripting, so I need to check that no such hookup remains. The PermissionSet attribute stays. A test should pin down that the project compiles, that the form opens, and that btnTel_Click still passes the selected person on to the call manager.